In the click handler of the stroke type button control, the local variable that holds the selected stroke type is named strokeTypeImage. It never holds an image: it holds a localized stroke type name that is compared against the Solid, Dash, Dot and DashDot resource strings. The misleading name makes the handler harder to read and maintain. The variable should be renamed so its name matches what it holds. Behaviour must not change.

StrokeTypeButton_Click first sets the local strokeTypeImage to the localized "Edit_StrokeType_Solid" string and then overwrites it with StrokeTypeValue. After hiding the check image on sibling StrokeTypeButtonControl instances and showing this button's own StrokeTypeCheckImage, it compares the value against the localized Solid, Dash, Dot and DashDot names. Each match calls editWindow?.SetStrokeType with the matching dash pattern: an empty collection for Solid, {4,2} for Dash, {1,2} for Dot and {4,2,1,2} for DashDot. The "Image" suffix is wrong, and it is confusing in a method that also handles StrokeTypeCheckImage, which really is an image. I am renaming the variable to strokeType everywhere it appears: the declaration, the reassignment and the four comparisons.

I could also drop the unused initial value, since it is always overwritten before anyone reads it, or compare StrokeTypeValue directly. I am choosing the plain rename to keep the change purely cosmetic. The early return on a null panel and the order of operations stay the same. The variable is local, so no other code refers to it and nothing else has to change. A test, if any, should check that clicking each stroke type button still passes the same dash collection to SetStrokeType, and that a value matching none of the four names still leaves the stroke type unchanged.